When a shot registers a hit on an animal, the inspect view does not know which kind of animal was hit. It should record the type of animal struck at the moment of the hit, so the post-shot inspection can show or use the correct animal.

In pRetard, both hit branches capture details for the inspection at the moment of impact. Each stores the wind (variables.bCalcWind) and the ambient light (variables.envLight). Each sets calcInspectHitDebug to 1 and variables.getDebugVal to 1, then checks HuntChallenge.HuntActiveFlag. Neither branch saves which animal was hit, so the inspect side has to work that out later. By then animal.activeAnimal may have changed, for example after the animal is swapped or the challenge moves on. The fix is to copy animal.activeAnimal into inspect.animalTypeKilled alongside the other captured values, before the hunt-challenge handling runs.

Both branches need the same assignment, or one kind of hit would leave a stale type. I still need to check that inspect.animalTypeKilled exists and that its type matches activeAnimal. A test should confirm that after a hit in either branch, inspect.animalTypeKilled equals the activeAnimal value at the moment of impact.